On Mono, saving user settings loses text settings that still hold their default values. After a save and reload, a setting such as the chat server comes back empty instead of its default. Saved settings should keep both changed values and untouched defaults, so the app behaves the same after a restart.

Under Mono, a string setting that still equals its default is written out as empty. On the next load it reads back as an empty string instead of its default, so chatserver would be blank, and the same probably goes for other text settings. The fix belongs in the settings class. I override Save to walk Properties and, for every property whose PropertyType is string, assign this[property.Name] back to itself before calling base.Save(). That marks the value as explicitly set, so the real text gets written. Non-string settings such as hotcutoff are not affected this way, so I leave them alone.

The test has to pin down a round trip. It changes hotcutoff, saves and reloads, then checks that the value stuck and that the workspace's HotCutoff reflects it. It also checks that chatserver is still "localhost" and that the Krypton manager's GlobalPaletteMode matches the theme setting. The test must restore the original hotcutoff in a finally block so it leaves no persisted state behind for other tests.